Level screens have no level description and no text for the extra conditions of hell levels. The level's intro and hell-condition accessors return nothing, and the level data does not say which camp a level uses. Players need the localized intro and hell-condition text. Level setup also needs to know the camp type from the table.

Right now RefLevel's LoadByLine reads Repeated, Name, ID, MobSkillList, ElementType and some other columns, but it ignores the intro text, the hell-condition text and the camp type. GetIntro and GetHellConditionIntro are empty void methods, so callers cannot get any text from them. Name already works: a language id is stored as a string and GetName resolves it through RefLanguage.GetLang. The same approach fits here. I'll read Intro and HellConditionIntro as plain strings and make both getters return RefLanguage.GetLang of the stored id. For UseCampType I'll go through GetEnum with typeof(CampType) and cast, as RefAchievement does for TaskType. A raw int would leave callers casting by hand.

Changing the getters from void to string should not break any callers, since a void method has no return value anyone could use. Still, I want to check how GetLang handles an empty id, because normal levels probably leave HellConditionIntro blank. A test should load a row with these columns, then check that UseCampType parses to the right enum value and that both getters return the looked-up text.